Scheduling the long-running hourly task ignores the "hide in Control Panel" choice because the value ends up driving a different task setting. Also, when saving the backup task throws, the method still reports success. Both should behave as the caller expects.

The hourly task is registered through a positional SaveTask call that passes hideInControlPanel as the eighth argument, then true, then false as the tenth. The flag probably belongs in the tenth slot and the eighth should be false. Long runs of bare booleans make this kind of swap easy. I still need to check the SaveTask signature to confirm which parameter each slot feeds. I keep the positional form so the call matches its neighbours, and only move the values. A test should set hideInControlPanel to true and to false, and check that only the hidden setting of the saved task changes while the other two flags stay fixed.

In the backup scheduling path, the catch block logs with ExceptionMessageText.TaskSchedulerEngine_ScheduleBackup_Exception and then falls through to return true. The comment even documents that as intended. I return false inside the catch, keep the logging, and rewrite the comment. The success path still returns true. Callers that used to get true on failure now get false, so I should probably look at how they react. A test should force the save to throw and assert false.